Icing is hard to apply to cut cookies. A cut cookie covers only 16 of the dough's 128 cells, so its own grid is small. The icing brush is sized as a fraction of that grid, which makes each stroke reach so little of the cookie around the finger that decorating feels broken. Cookies should be large enough that icing lands convincingly where the child touches. They still need to fit side by side on the cookie tray, both cooling racks and Flop's tray without piling onto each other or onto Bing's cookie.

Today the kitchen setup sets DoughCutter's baseCutterScale and cutterScale to 16. The on-screen cutter tools get cookieWidth as doughSize * baseCutterScale / doughGrid, which the comment gives as 3 * 16 / 128 units. DoughModifier sizes the icing brush as icingThicknessFrac of the cookie's own grid. A 16-cell cookie probably has a grid of about 15, so the brush probably reaches only around half a cell from the finger. That is too little for a stroke to read as icing.

I could raise icingThicknessFrac instead. But that fraction probably drives how thick icing looks relative to the cookie, and with so few cells the shape would stay blocky either way. Doubling the cookie to 32 cells gives it a grid of 31, and the same fraction then reaches about 0.8 cells from the finger. I'll note that relationship beside the assignment so nobody halves the scale again without seeing the effect on icing. Both baseCutterScale and cutterScale go to 32, so that any runtime scaling starts from the new base. cookieWidth already reads from baseCutterScale, so the tool cutters follow on their own, and only the comment above it needs the new numbers.

Doubling the cookie size means the old placement targets are too tight. The Targets calls for the cooling rack, Flop's tray and Flop's rack take what look like spread offsets of -0.3 to 0.3. I'll widen them to -0.5 to 0.5 so neighbouring cookies stop overlapping. The cookie tray range runs from -0.5 to -0.05 and keeps cookies left of Bing's cookie. I'll widen it to -0.55 to 0.05. That upper end is now slightly positive, so I still need to check in the scene that it doesn't push a cookie onto Bing's cookie. I also need to confirm the racks and trays are wide enough that the outer targets don't hang off the edge.

A test should pin several things down. cookieWidth should come out at 3 * 32 / 128 units. A single icing touch on a cut cookie should mark cells within the expected reach. Placements on each tray and rack should stay apart, and cookies on the cookie tray should stay clear of Bing's cookie.